The types under Library.Type mix the `String` class name and the `string` keyword for the same calls. We want one consistent style, the C# keyword, across the namespace so the code reads uniformly and style analyzers stop flagging it. Behaviour must not change.

In this type's ToString, the switch on `_divisor` formats `_value` through `String.Format`. Divisors 0 and 1 print the raw value. Divisors 10, 100 and 1000 give F1, F2 and F3 of `_value / (float)_divisor`. Any other divisor uses plain F. Sibling types in `Library.Type` have the same mix in ToString and in their Validate `String.IsNullOrEmpty` checks, and they have locals declared as `String`. Because `string` is just the alias for `System.String`, switching to the keyword changes nothing at runtime. The format strings, the float division and the culture-dependent separator all stay exactly as they are.

I'm replacing every `String.` usage with `string.`. Where a sibling calls `Convert.ToDouble` inside a type that implements the IConvertible-style `ToDouble(IFormatProvider)`, I'll qualify it as `System.Convert` so the call is unambiguous. Other files in the namespace still need a look for leftovers. No new test is strictly needed. Existing ToString and Validate tests should keep passing unchanged, which is enough to pin that the output for each divisor case is identical.